The home-tree upgrade elements and the buy element wrap the required-coin getters in explicit BigInteger casts before comparing them to the coin balance. These casts add clutter and draw redundant-cast warnings. I want them removed everywhere without changing when any button is enabled.

In the max-create-count element, the button is disabled when `nowCoin` is below `(BigInteger)VarList.GetMaxCreateCountUpgradeRequireCoin()` or when the level has reached the current home-tree cap. The getter probably already yields a BigInteger, so the cast does nothing. Even if it returned an integral type, BigInteger converts implicitly, so dropping the cast keeps the same `<` semantics. I prefer deleting the casts over changing getter signatures or adding a comparison helper, because the call sites stay readable and behaviour does not change. The sibling elements need the same edit: gauge speed, max fish, max animal, fish create speed and the buy tap element. The nearby `(float)` cast on `gainGemCooltime` and the unused `tmpJ` local are the same kind of noise and can go too.

A test should cover the boundaries. When the balance exactly equals the cost and the level is below the cap, the button stays interactable. One coin short disables it. At the tree-level cap the button is disabled regardless of coins.